When a broker refuses an MQTT connection, the error message names the wrong reason. The text for each CONNACK return code appears to be shifted by one entry. The message should describe the actual refusal reason the broker sends, so users can diagnose failed connects correctly.

The ConnectionErrors table's own comment says it is indexed by the MQTT 3.1 CONNACK return code minus one, and its first entry is "Unacceptable protocol version". GetConnectErrorMsg ignores that. It indexes the array by status directly and only checks status < ConnectionErrors.Length. So a refusal with code 1 reports the text for code 2, and the last valid code falls through to the bare "Connection Refused". A status of 0 would also pick up the first entry, though 0 means accepted. The comment even admits the mismatch.

I'll make the function follow the table's documented contract. It will accept status from 1 up to ConnectionErrors.Length and read ConnectionErrors[status - 1]. Anything else, 0 included, falls back to the plain message. I'd rather do that than prepend a dummy entry to the array, because the table is already documented as minus-one indexed, and the bounds check also handles 0 cleanly. Both comments need updating so they describe the corrected behaviour. A test should check that code 1 yields the protocol-version text and that the last code maps to the last entry. It should also check that 0 and a value one past the array length return just "Connection Refused".